Script constructors across the scripting layer disagree on the name of the method the engine calls to build a new instance from a script call. Some use Construct18, one uses Construct21, and others use CreateInstance, with matching drift in the class-note accessor. This makes the code hard to follow and override reliably. Every constructor should use one consistent, readable name so script construction is uniform.

In this file, three constructors override Construct18. Two are list-style constructors whose override ignores its arguments and returns NewListObject(), one for conditions and one for tables. The third, in App.Scripting, reads both a table name and a key field when any argument is given, so a single argument throws IndexOutOfRangeException, and with no arguments it uses an empty ZmQueryTable. Across the project the same hook is called Construct18, Construct21 or CreateInstance. The class-note accessor is likewise called __n4f8865abeddbfab37520d0c5 in some places and GetClassInfo in others. I don't know why the names are split like this, but it makes overrides easy to get wrong. The base JsConstructor is changing to a single Construct method, so every override has to follow, and I'm renaming these three to Construct with identical signatures and bodies.

The alternative would be to keep the numbered names and add forwarding shims. That keeps the split, though, and leaves dead aliases around, so a straight rename is cleaner. Since bodies don't change, behavior should stay as it is. The single-argument exception is left alone here. A test should check that script construction of each type still dispatches through the renamed hook and returns an empty list or table as before. Any remaining overrides still using the old names need a look, because they would fail to compile against the renamed base.